The console host that drives the game's scripts can only call a method with at most one argument, since everything after the method name is glued into a single string. Arguments can only name active objects, so data assets from Resources cannot be passed in. There is also no command to bring up a prefab, such as a window, directly. Starting the host a second time in one process, as the test suite does, should also begin from a clean injector. Otherwise one test's Global services may leak into the next scene build.

Right now `Click` takes a single `argument` string. The `click` command joins every word after the method name with spaces and passes that along. Method lookup then looks for a method whose parameter count is 0 or 1, depending on whether that string is null. So any method with two or more parameters can't be reached from a command line. `Value` turns text into a parameter value. For a Component or GameObject type it does `Find` on the text, and for anything else it converts the text as a primitive, an enum or a string. A parameter typed as a ScriptableObject or some other asset has no path at all.

I want `click OBJECT METHOD ARG ...` to pass each word as its own argument and match on `arguments.Length`. Each value is converted against the parameter type at the same position. With no arguments the array is empty rather than null, which `Invoke` accepts for a parameterless method. The cost is that a single string argument containing spaces, which the join used to allow, now splits into several arguments and won't match a one-parameter method. I'll accept that, but it is worth keeping in mind when I check existing command scripts.

For assets I'd rather widen `Value` to any `UnityEngine.Object` than add a second command, and mark assets with a leading "@". "@Path" goes to `Resources.Load`, and any other name keeps the old active-object lookup. `Resources.Load(string)` is untyped, so if the asset at that path is not the parameter's type, the failure will only show at `Invoke`. A plain name given for an asset-typed parameter that is not a Component ends up in `GetComponent` with a non-component type, which probably throws, so "@" is required there. I'll document the "@" rule in a comment next to it.

The new `open PREFAB` command instantiates `Resources.Load(words[1])` inside `EngineLoop.Call` and then ends the frame, just as `click` does. A missing path gives Instantiate a null, so the error surfaces as whatever `Call` does with an exception; that probably needs a look. The header comment listing commands has to gain `open` and the multi-argument `click`.

`Host.Start` resets `EngineLoop` but leaves `StationInjector.the` alone. The scene builder decides whether to build the kept Global object by asking that injector for a `GlobalController`. After a restart it would probably still report the previous run's instance, and Global would be skipped. So `Start` creates a fresh injector right after the loop reset, before scenes register. Tests should check several things: a two-parameter method called through `click`, an "@" asset argument reaching its method, and `open` making the prefab's object findable. Starting twice in a row should still build Global each time.